The DDT document window keeps a long, hand-maintained list of control field declarations in its code-behind, and the same pattern sits in the customer order and invoice windows. These fields describe elements that belong to the XAML. Keeping two places in step is fragile. A field that never gets assigned stays Nothing, so the event handlers attached to it silently never run, and nothing reports it. The window's controls and event handling should come from its markup alone, and the window should build and behave as it does today.

At the top of the DdtDocumentWindow partial class, next to the wPrezzoLetto field, there is a block of Friend WithEvents fields. Most are for the visible parts of the window: MainBorder, UC_MenuBar, PanelKey, UC_NumDoc, LinkTable_Magaz, the TabControl1/GridRighe row area with LinkTableCodArt, UC_Qta, UC_Prezzo and BtnInsertRow, the shipping tab fields, the notes checkboxes, ComboModuloStampa and UC_MenuBarPopup. One field is different: DDT01_WPF, typed as DdtDocumentWindow itself.

The problem is ownership. These are controls defined in markup, yet they are declared by hand in code. A WithEvents field only wires its Handles clauses once something assigns it. If the assignment comes from the markup, the hand declaration just repeats what the markup already provides. If nothing assigns it, the field stays Nothing and every handler on it is dead. The comment in CustomerOrderWindow says exactly this: a field left as Nothing raises no events to its handlers. The self-typed DDT01_WPF is the oddest case. Handles clauses written against it only fire on whatever instance is stored there, and assigning a new instance moves them over. That is not how a window should receive its own events.

So I'll delete the whole block from this window rather than prune it name by name. I considered keeping a few fields that look used only in code, but partial leftovers would keep the split ownership I'm trying to end. The same cleanup is happening in CustomerOrderWindow, InvoiceWindow, and InvoiceWindow's designer file, whose remarks already say those fields are auto-generated. Doing DdtDocumentWindow the same way keeps the windows consistent. The summary comment below the block, about InitializeComponent running before KeyID and IsInsert are assigned, stays as it is.

Every name I remove still needs a look in the XAML for this window. Each one that code-behind references has to exist there as a named element, or the build fails at the first reference. A failed build is the better outcome, because the alternative is a field that compiles and never fires. I also need to search for Handles clauses and uses that go through DDT01_WPF. Those probably need rewriting to handle events on the window itself, or on the named control directly, and any code that assigns DDT01_WPF should go too. The custom controls are worth a careful check in particular: UCWPF_Quantita, UCWPF_Prezzo, UCWPF_LinkTable, UCWPF_DateTime and the menu bars. Their handlers carry the row-insert and pricing logic that wPrezzoLetto depends on.

Some names in the block may have no matching element in the markup at all. If code still uses one, I either give the element a name in XAML or drop the dead code. I shouldn't bring a hand declaration back. The checkboxes and text fields that are only read when saving are a quieter risk. If one of them was never assigned, it used to throw a null reference on save. After this change it becomes a real control, and that changes what gets saved. That is correct, but it is worth watching.

A test should open the window, both when inserting and when editing, and confirm that the controls behind these fields are non-null after InitializeComponent. It should show that the events people rely on actually fire: BtnInsertRow adding a row, BtnGoMovMag navigating, the LinkTableCodArt selection filling UC_Qta and UC_Prezzo, BtnExpCalendar, and the menu bar actions. It should also confirm that nothing in the project still refers to DDT01_WPF.